The dashboard's "today's department workload" panel does not work. The query behind it contains a full-width Chinese parenthesis around `personCount` in the `sum`, so the SQL probably fails to parse and the panel has no data. It should return, for each department, how many people were examined today and the income from that.

Nothing in the statistics tests covers the rest of the dashboard either: today's examinee lists, group income, payment types and a workstation's saved settings. The fee-by-category statistics, split into sent-out and in-house income, are also untested. These need tests so a mistake like this one is caught.

`GetWorkData_Today` builds its outer query as `select distinct ksnameid, ksname, sum（personCount） ...`, and those parentheses are the full-width characters, not the ASCII ones. The inner query groups today's rows from `v_fendavio_tj_check_items_ksgzl` by department and combo. It counts distinct `reg_id` as `personCount` and multiplies by `com_pay_price` to get `money`. The outer query then adds these up per department. The SQL parser almost certainly does not accept the full-width character as a parenthesis, so the statement probably errors and the dashboard method never returns rows. The fix is to replace those two characters with the ASCII parentheses. The query's logic is fine, and nothing else in it needs rewriting.

The more useful half of this work is a test that would have caught the bug. It should also pin down behaviour next to it that has no coverage. In the statistics test class I want one test that drives `MainDashBoardBF` end to end. It seeds a group, a batch, a client, a registration with `check_state_id` 3 and `book_discont_price` 260, a check-in and a payment dated `sysdate`. It also seeds a department item with a child item, a combo linked through `tc_com_detail`, a checked person meal priced 40, and a department summary. Then it asserts five things. The examinee appears in `GetTodayCheckInfo_Checking` as signed in and not in `GetTodayCheckInfo_Checked`. `GetWorkData_Today` reports one person and 40 for that department. `GetKsListAndWorkNum` agrees on the count. `GetGroupBoard` shows the group name with 260. `GetMoney_Data` labels the registration as a group check (团检).

The same test covers workstation settings. It calls `Insert_WorkStation` twice for one worker, first with "1,3" and then with "2". It expects no error, and it expects `GetWorkStaion_SetList` to return "2". So the test states that saving replaces the earlier selection instead of adding to it. If the current implementation does not behave that way, I need to look at it before I rely on the test.

The second test targets `TjYwlBF.GetTJFLDatatable`, which splits the income of checked combos by kind. The statistics pick out the laboratory and radiology kinds by fixed item ids, 11401 and 11242. Those parent items may already exist in a shared database, so I insert them only when they are missing. The test puts a chemistry room under 11401 with a blood-sugar item, and a chest X-ray item under 11242. Each item gets its own combo, priced 80 and 120. The blood-sugar combo goes into a bar-code group of type 22, which means it is sent out. Both items are check items of one registration. Filtering with `and a.reg_id = id` should give these rows: type '1' labelled 检验收入, with 80 in total, 80 sent out and 0 in-house; type '2' with 120 in-house; and type '4' at zero. The zero row shows that kinds with no activity still appear rather than disappearing.

There are a few edge cases. Ids come from a randomly seeded range, so repeated runs against the same database do not collide. The two tests use different ranges, 200000+ and 100000+, and the second test also uses `id + 1` and `id + 2`. Rows dated `sysdate` have to match the `Today` string the class already uses, because the dashboard queries compare `to_char(..., 'yyyy-MM-dd')` with it. I select the test rows by id or barcode instead of counting every row, because other data may already be present for today.

No other production code should need to change for this. Other dashboard queries could contain the same kind of character, but I won't claim they do until I check them. The new tests at least exercise most of the dashboard's query methods.